On a TreeListDataColumn, the header filter settings do not work properly. At construction they are given the column's adapter before the column has one, so they keep an unset reference. Header filter settings should use the column's real adapter.

The TreeListDataColumn constructor currently builds editFormSettings, then settingsHeaderFilter, then the style objects, and only at the end assigns ColumnAdapter to a new TreeListColumnAdapter(this). The trailing comment says the adapter goes last. But TreeListColumnSettingsHeaderFilter receives ColumnAdapter as a constructor argument and keeps it. At that moment the property is still unset, so the settings object holds a null or stale adapter for the column's whole life. Anything in the header filter settings that goes through that stored adapter then misbehaves.

The simplest fix is to create the adapter first, before any settings object. I prefer that to making the header filter settings fetch the adapter lazily, because that would change another class. I still need to check that TreeListColumnAdapter's constructor only stores the column and does not read editFormSettings or the styles, which would be null that early. The comment should be rewritten to explain the new order. A test should construct a column and assert that its header filter settings refer to the same adapter as ColumnAdapter. The fieldName overload chains through this(), so it is covered too.